The findNotes service turns away the Reference and TextRange sorts with an "Unsupported sort" error, so clients cannot list notes in Bible-reference order or in text order within a resource. Both sorts should work and page correctly through the start note key. A text-range listing only makes sense for one resource, so a TextRange request that omits the resource should fail with a clear invalid-request error. A note key issued for one resource should not be accepted to continue a listing for a different resource.

Right now the request validation rejects any sort that is undefined, and also Reference and TextRange, all with the same "Unsupported sort" message. The data layer now has query paths for both anchor sorts. Reference joins the note's facet references and orders by the reference sort key. TextRange joins text ranges against the current version of one resource and orders by offset. So the core layer has to stop blocking these two sorts and pass along what the data layer needs. For TextRange, that is the resource id, which the data layer reads from the new TextRangeResourceId setting.

I take the resource id from request.Resource?.Id, and only when the sort is TextRange. For every other sort it stays null. A TextRange request with a null or empty id gets its own invalid-request error. Undefined enum values still fail, now with the message "Invalid sort". Reference needs no extra input.

The start key check already compares the key's Kind with the sort. It also needs to compare the key's Filter with the text-range resource id. Otherwise a key minted for resource A could resume a listing over resource B, and its offsets would mean nothing there. For the other sorts the expected filter is null, which probably matches how those keys are built today, though I still need to confirm that NoteKey leaves Filter null for them. I also need to make sure the next-key builder writes the resource id into Filter for TextRange. The Reference test should cover this: with a limit of 1, the Genesis note comes before the Romans note across two pages, and the unanchored note is left out of the total.